The user activity log field detail list is out of step with its view schema and the shared display formats. It sorts and formats by a Time field, but the list's date column is now called Activity_Date. The list should still show the latest entries first, and that column should appear as a date only rather than the general date format.

Right now Settings sets PrimarySortField to UserActivityLogFieldDetailList.Fields.Time with " DESC" appended. The list routine then takes the first table of the "DataSet" held in the model state and marks the Time column with DataFormat.Date. The view's fields are being renamed, so Time should become Activity_Date. The format values are probably being renamed at the same time, with the other modules moving to DateOnly, DateAndTime, Currency and Percentage. If Time and Date go away, this class stops compiling. Even if they are kept, the column lookup by name would return Nothing.

I'm keeping the change to a rename of both references. The sort key goes to Activity_Date.ToString & " DESC" so the newest-first order stays, and the column format goes to DataFormat.DateOnly. The existing guards on a null dataset and an empty table count stay as they are. I still need to check that the view and the "UserActivityLogFieldDetail.List" display really return an Activity_Date column. If they don't, the sort will fail and the formatting will get a missing column. A test should confirm the list comes back ordered by Activity_Date descending and that the column's data format is DateOnly.